Pressing Escape after typing into an empty time code field, such as an unset mark, should cancel the edit and leave the field empty. It must not turn into 00:00:00:00. Nothing currently guards this, so it could silently regress and make an unset mark look like a real zero time code.

The existing tests call methods such as GetTimeCodeCharText directly. None of them drives the control through keystrokes, and none covers the null case, where UpdateText is set to "" and IsNullTimeCode is true. Typing a digit probably puts the control into an edit state built on a zeroed time code. Escape has to restore the original empty state, not that zeroed buffer. Only the test file is changing here, so I am pinning the intended behaviour with a regression test. I am not touching the control's logic.

OnChar and OnKeyDown are protected, so I subclass CynodorTimeCodeCtrl with a small nested helper that exposes Type(char) and Press(Keys). This sends input through the real handlers, which is closer to what a user does than a public shortcut would be. Inside Ui.Run, the test uses NTSC non-drop settings, clears the control, and records the empty Text. It then types '1' and presses Escape. It asserts that Text equals the recorded value and that IsNullTimeCode is still true. Comparing against the recorded text avoids hard-coding what an empty control displays.